When a group footer formula in a spreadsheet report template refers to more than one defined name, for example SUM(Amounts)/COUNTA(Products), the generated report translates only one of them into the group's actual range. The other name keeps its template form, so the footer shows a wrong result or a broken reference. Every defined name in a group footer formula should be rewritten to the range that the current group covers. A test should show this for a footer that uses two names at once, since multi-name footers such as averages are common.

In the report engine, the code that writes a group footer formula loops over definedNamesInstances. For each DefinedNameInstance whose TemplateName appears in the formula, it sets the cell's Formula to formula.Replace(d.TemplateName, d.RefersTo). The local formula is never updated, so every pass starts again from the untouched template text. Each matching name overwrites the cell with a formula in which only that one name has been replaced. The last matching name wins and all earlier replacements are lost. With a single name, as in the existing SUM(Amounts) template, the problem never shows up.

The smallest fix is to carry the result forward: assign the replaced string back to formula as well as to the cell, so each name is substituted into the text already produced by the previous ones. I could instead build the formula fully in a local variable and write the cell once after the loop. The chained assignment keeps the current shape and needs no other changes. Because the Contains check then runs on the partly rewritten formula, it still decides per name whether any replacement is needed. One thing still needs a look: a name that is a substring of another name, or a RefersTo that happens to contain a template name. Plain string Replace is as sensitive to that as before, and the order of the instances would then matter.

For the test, the template builder needs the group footer formula as a parameter and a second defined name. Products will point at C3, two columns left of Amounts on E3. Document gets an optional groupFooterFormula that defaults to "SUM(Amounts)", so the existing tests keep their behaviour.

The new test should use "SUM(Amounts)/COUNTA(Products)" and check the footer cell in the output. It must confirm that both names are rewritten to the group's range in their own output columns, expecting "SUM(D3:D4)/COUNTA(B3:B4)" in D5. That fails today, because only one substitution survives.